The add-in's Project menu handling fails at the ends of the menu. When one of our commands is the first control, the code asks for the control at index 0 of a 1-based collection, in both the reordering step and the separator cleanup. When our command sorts last, it reads past the final control. The active-project lookup can also come back empty when a startup project is only known by name. Finally, VB projects are accepted even though only C# is supported. They should be reported as the wrong language so users get a clear status.

The reordering code finds our control and clears its BeginGroup flag if the control above it is also ours. It reads Controls[index-1] with no lower bound, so a control at position 1 makes it read Controls[0]. The while loop that walks down past our sibling commands has the same problem at the other end: it reads Controls[newIndex + 1] with no check against Controls.Count, so a command that sorts last, or sits at the bottom of the menu, reads past the end. RemoveExtraSeparators starts at i = 1 and looks at Controls[i - 1], which is index 0 on the first pass; the existing comment already admits this.

The plainest fix is bounds guards in the conditions themselves. I'll add index > 1 before the neighbour lookup, put newIndex < Controls.Count first in the while condition, and start the separator loop at 2. The first control has nothing above it, so skipping it loses nothing. I prefer this to catching an exception, because the logic stays readable and the other VSIX variants get the identical change. For an empty menu or a single control, the loop now does no work.

In the active-project lookup there is a branch that returns projects.Item(1) in one case, but otherwise falls through to GetValue(0) as Project. There, the element is probably a startup project's unique name, not a Project object, so the cast yields null. I'll resolve it through dte.Solution.Item inside that branch. In the status check, the C#/VB branch treats both kinds alike. I'll return ProjectStatus.WrongLanguage early for prjKindVBProject before the reference scan.

Tests should pin down four things. First, our command at position 1 and at the last position can be reordered without error. Second, a separator between two of our commands is cleared. Third, a startup project given by name resolves to a project. Fourth, a VB project reports WrongLanguage while a C# web project is still scanned.